On the supplier delivery notes (DDT fornitori) page, printing a DDT shows a wait spinner. If the request that fetches the report fails, the spinner never goes away and the page looks stuck. The spinner should disappear and no file should be saved. The remove confirmation dialog is also unreliable: it sometimes fails to appear when opened and fails to close when dismissed with "No", until something else triggers a refresh.

Before fetching the PDF, the print handler sets PrintWaitVisible to true and calls StateHasChanged. It then awaits Http.GetStringAsync for the GetReportDDT endpoint with the Anno and Numero of the first selected row. Nothing guards that await. If it throws, PrintWaitVisible is never set back to false, and the comment already says so. I am wrapping only the fetch in a try/catch. On failure it hides the spinner, refreshes, and returns early, so nothing is passed to saveAsFile. I considered a try/finally around the whole print block. I chose not to, because an early return makes it explicit that nothing is saved, and the success path already resets the flag right after the fetch. The catch swallows the exception without telling the user. Showing an error message would be worth checking separately.

The two dialog handlers change RemoveDialogVisibility but do not re-render. The remove handler opens the dialog only when SelectedRows is non-empty. The "No" handler awaits Grid.ClearSelectionAsync and then hides the dialog. In the second case the render after the await probably runs before the flag changes. I am adding an explicit InvokeAsync(StateHasChanged) after each change. Tests should check that a failing report request leaves the spinner hidden and no file saved, that the dialog shows up on remove with a selection, and that it closes on "No".